The reconciliation review page is meant to offer a match suggested by the AI model when an imported bank line does not match any pending entry under the date rules. Today nothing at the web level checks this. A regression could drop the suggestion, its link to the pending entry, or its confidence label, and go unnoticed. I want an end-to-end check: after an OFX upload, the review page shows the model's suggested entry, with its date, description and confidence, as a reconcile option. The check should not depend on a real model.

The existing tests in ReconciliationPagesTests upload an OFX statement through /Reconciliation/Upload, follow the redirect and assert on the review page text, such as the memo and the "-12,50" amount. They run against the shared _web fixture, whose API uses whatever model it is wired to. So nothing exercises the path where the deterministic rules give up and the model proposes a candidate. The page probably already renders such proposals. Still, the only way to prove the whole chain from the web app through the API to the model and back into markup is a test with a controlled model.

I build a ModeloFalso that answers any prompt containing "CANDIDATE RECORDS" with a fixed JSON verdict: match true, candidateIndex 1, confidence 85. Every other prompt gets an empty string, so unrelated model calls such as categorisation stay inert. I attach it to a derived API host with modelo.Ligar. Then I derive a web host whose named "API" HttpClient goes through that API's in-memory handler via ConfigureTestServices. That rewiring is the awkward part. The default web host would talk to the undecorated API, and the fake would never be consulted. The user, account and category come from that derived web host, with unique names so other tests' data cannot be offered as candidates. I do not want to change the shared fixture for one test, so the derivation stays local.

For the data, I record an expense "Conta de luz" of 180,00 and read its MovimentacaoId through ComBancoAsync with EF's SingleAsync. The statement line is dated ten days before today, which is beyond the rules' 7-day window. It is for -188.40 with memo ENEL ENERGIA, so neither date nor amount nor description lets the rules claim it, and only the model can. The pending entry is probably the first and only candidate, which is why index 1 should point at it, though that numbering is worth confirming.

The assertions pin two things. The option carries data-mov with the entry's id, so the page can submit the right match. The visible label reads "Conciliar com" followed by today's date in dd/MM, the description, and "(IA 85%)", which proves the confidence travels intact. The new code needs usings for Microsoft.AspNetCore.TestHost, Microsoft.EntityFrameworkCore, Microsoft.Extensions.DependencyInjection and NorsaRo.Tests.Api, where ModeloFalso lives.